Packing a file with an issue address the wallet cannot sign for should not produce an .xna file. The user should see "Sign Connect error." and get no output, because a package without a signature cannot be verified later.

The pack path calls Signmessage with txtAddressIssue and the CRC. It reports "Sign Connect error." only when the result equals the empty string. A failed signing call probably returns null instead, so the check misses it and packing continues with no signature. I will widen the check to string.IsNullOrEmpty so a null or empty result both take the error branch. I still need to confirm that this branch stops before the output FileStream is created. While in this code, I will wrap the streams in using declarations so file handles are released after packing and unpacking. The verify request also sends strAddress as the "message" field; it should send strMessage.

I will extend the existing pack test rather than write a new one. After the successful round trip, it deletes the .xna file, which probably only works once the handle is released. It then browses to the same source and sets txtAddressIssue to an address not in the wallet. It clicks the pack link and asserts two things: lblInfo reads "Sign Connect error.", and no .xna file exists.